The check that a running region event lowers a run's stamina cost sits in the lobby lord/event tests, as a one-off for the event tower. It does not belong with the lord mastery, reward, guide and dungeon-board jobs that file covers. Meanwhile the sweep/repeat tests price a dungeon run only by the dungeon's own event. They never check a region event, or a dungeon event and a region event running together. I want one test of run pricing that covers both events stacking, as the server applies them. The lord/event file should go back to its own jobs.

Today `LobbyLordEventTests` has `EventTowerOfARegionEventStartsAtTheEventsStamina`. It maps dungeon "E01" to region "E" and adds a half-rate event for that region to the server's `GET_EVENT_TABLE`. It then requests the table and waits until `GetEventInfoFromRegionID(14)` returns something. Finally it enters the event tower and expects the stamina to drop by 2. Because of that test, the file's cleanup calls `EventManager.instance.ClearOnTimeEvent()`, and the header comment lists "a region event's stamina price" under job 30. Nothing else in the file seems to need events.

The region price is really a property of how a dungeon run is priced. So I want it in `DungeonOfARunningEventStartsAtTheEventsStamina` in the sweep tests, next to the dungeon event. There I map dungeon "1" to region "100" and add two half-rate events, one with dungeon_code "1" and one with region_code "100". I wait until both `GetEventInfoFromDungeonID(1)` and `GetEventInfoFromRegionID(256)` are set. Then I assert that the detail's `uiStaminaLabel` reads "1", since 5 halves to 2 and halves again to 1. The server should take 1 as well. This tests the stacking, which the tower test never did. It also checks the number the detail window shows, not only the deduction. I prefer this to adding a dungeon event to the tower test, because the detail window is where the price is shown.

With the tower test gone, the lord/event file no longer adds events. I drop the `ClearOnTimeEvent` call from its cleanup and take the region-event wording out of the job 30 description. I still need to check two things. First, whether the sweep tests clear `EventManager`'s on-time events between tests, because two events now stay behind after this one. Second, whether `EnterTheEventTower` still has other callers in this file, or has become dead.

The test should pin three things: the label shows "1", the lord's stamina falls by exactly 1 on start, and neither event is lost along the way. If the test only waited on one of the two lookups, it could read the price before the region event arrives and see 2. That is why the wait covers both.